The pet-offering test never checks how a fresh offering looks in the bag. Opening it should show a countdown of roughly one remaining day and a visible Use button, so a wrong time unit or a hidden button gets caught.

When an item's ID matches petEssenceID, ItemDetailTab shows timeRemain. It computes the remaining time as getTime plus the template's lasttime minus GetServerTime(), casts that through int, and acts only when the result is positive. The comment next to it says the result is in seconds, but the operands are probably milliseconds. A reader could trust that comment and get the unit wrong, so I am correcting it to say milliseconds. A one-day span fits easily in int milliseconds, so the wrap the comment mentions should not affect a fresh offering.

In J33, I check the bag before the pet flow. I open it, tap the second item, and wait up to 300 ticks for the detail tab. Starting the text check with "23:" avoids timing flakiness, because a few seconds always pass before the check. The test should confirm two things: that timeRemain reads as hours left in the first day, and that useButton is active. Then it closes the bag so the existing pet steps run unchanged.